The tools that manage installed courses and libraries compare GUIDs exactly, including letter case. A course or library whose file carries the same GUID in different case is treated as a new item. The user is wrongly told to use the install feature, and a course's dependency on a subkey can be missed. Registry values are also written as "FileName" and "InHouse" but read as "Filename" and "inHouse". GUID matching should ignore case, and value names should be written exactly as they are read.

In GetRegInfo, the check for which installed courses require a subkey joins CourseReqGUIDS with commas and uses InStr to look for SubKey. That match is case-sensitive. The existing comment already notes that InStr matches anywhere in the text, not only a whole element. The same exact comparison appears in CourseProperties (desciptguid against SubKey) and in two places in LibraryProperties (returnedLibGUID and LibGUID against SubKey). A GUID that differs only in case should count as the same identity. I will lowercase both sides with LCase at each of these comparisons. I am not splitting the list or switching to String.Equals with a culture option. Lowercasing at the point of comparison is the smallest change that fits the VB style already used here, and it leaves the substring behaviour the comment describes unchanged. In LibraryProperties the IsNot Nothing test comes after the comparison, so that ordering still needs a look.

The registry writers call SetValue with "FileName" and "InHouse". The readers use "Filename" and "inHouse". Windows matches registry value names without regard to case, so these already hit the same value. A comment in LibraryProperties says as much. Still, a value created fresh keeps the writer's spelling, so I will align the names in the course and library creators and in the Update callers, and reword that comment. A test should confirm that a mixed-case GUID is accepted as the same course or library, and that new keys carry the "Filename" and "inHouse" spellings.